When the calendar is switched to "by employee" view and printed, the print preview should list the employees by name and the printed pages should contain each employee's column. Otherwise the printout does not match the on-screen grouping. This needs a regression test.

The change is a new test in CalendarTests. It seeds a second resource, "Jane", into plResources next to what is probably a default "Staff 1". It opens frmCalendar with chkEmployees checked, clicks btnCalPrint and handles the frmCalendarPrint that appears. There it reads cboResources.Text and collects the text of each page in prvReport.PrintingSystem.Pages. The expected combo text is "Staff 1, Jane", which shows the names should be comma-separated and in that order. I still need to check whether the print form passes resource IDs rather than names, or leaves the selection empty when the calendar is grouped by employee. Whatever the cause, the fix belongs in the print path, not in the test.

The test needs to pin down two things. First, the exact listed string, so any change in order or separator shows up. Second, that the first page actually contains "Jane", so the employee columns are really rendered and not just named. Indexing pages(0) assumes at least one page, and that assumption is fine to rely on here. The owner form and the Handling helper follow the pattern of the neighbouring tests.